Three drawing bugs make scripts stall or throw. A move whose target is less than half a pixel away never finishes, so a script waiting on it hangs. Calling Move with a null x (to move only vertically) throws instead of leaving that axis alone. Fading a text to the opacity it already has never lets the script continue, and text fade-ins behave differently from image fade-ins. Moves and fades should finish normally in all three cases.

In the move routine, an empty coordinate is already turned into "0%" in AnalyzeX and AnalyzeY. But the percent sign is looked up with IndexOf on the raw X and Y, so a null argument throws before that fallback is ever used. I'll search AnalyzeX and AnalyzeY instead. That way null takes the same path as an empty string: the axis stays put and is marked finished.

The per-step distance is also a problem. MoveXPixel and MoveYPixel come from rounding SubResultX/Y and dividing by Speed. A sub-pixel distance therefore gives a step of zero, while ObjectX < ResultX can still be true, so the axis probably never reaches its target and the wait never ends. Right after the step sizes are computed, I'll mark any axis with a zero step as finished. That check has to come before the "Check Increase X Point" logic.

For fades, the text fade-in loop runs while transparent >= alpha, but the image branch stops at equal. When the text is already at the target opacity, the condition stays true and the script does not move on. Changing it to a strict > makes it match the image branch.

Tests should check three things: a move to x=10.01% with wait=yes lets the script reach the next line; Move(null, "0%", …) moves only vertically and leaves the box's x unchanged; and fading a text to transparent=100% while it is already opaque lets the script continue.